The product import routine for electronic invoice notes is hard to read and maintain. It tracks the stock item's group, subgroup and tank in locals named P1, P2 and Padd1, so the checks that decide whether substitution-tax values are written back to the stock record, and the fields copied into each movement record, can only be followed by tracing where those values were assigned. The same applies to the grupo business object held in obinegoc. I want names that say what each value holds, with no change to how notes are imported.

The item loop declares three integer locals initialised to 0: P1, P2 and Padd1. When the item is found by the first lookup, P1 and P2 take obje.est_ngrupo and obje.est_nsgrup and are passed straight into buscaComposicf. When it is found by the second lookup, Padd1, P1 and P2 take obj.est_tanque, obj.est_ngrupo and obj.est_nsgrup. Much further down, P1 > 0 gates both substitution-tax UPDATE statements on est, and P1, P2 and Padd1 go into est_ngrupo, est_nsgrup and mov_tanque on the movement object. Nothing at those later sites says what the numbers are, and that distance is the whole problem.

I will rename P1 to ngrupo, P2 to nsgrup and Padd1 to tanque. Each name follows the est_ column it is loaded from, so the two ends read alike. A condition like "if (ngrupo > 0)" now states that the tax write-back only happens for a product that has a group. In the header code of the related class, obinegoc gets the same treatment and becomes ngGrupo, which matches the NG_ prefix of its type.

I considered dropping the locals and reading objEstAux directly at each use site, since it already holds the found record. I am not doing that here. The locals start at 0, and the ngrupo > 0 checks and the movement fields rely on that default whenever neither branch assigns them. The first branch also never sets tanque. Reading through objEstAux would mean reasoning about null and about exactly which branch ran, and that is a behaviour question, not a naming one. I am also leaving Nom1, Nom2, esttpprod and the tax variables alone, so this step stays a pure rename that is easy to review.

The outcome must be identical, so the edge cases are about not disturbing anything. Every read and write of the three locals has to move together: the declaration, both assignment branches, the buscaComposicf arguments, both UPDATE guards and the two object-initialiser sections. Inside the initialiser, est_ngrupo = ngrupo reads oddly but is fine, because the left side is a member of the new object and the right side is the local. The new names must not clash with another local or parameter already in this long method. I still need to scan the whole method for that, although the compiler will also report a duplicate. I will leave the existing zero defaults and the branch that skips tanque exactly as they are.

Nothing outside these two places needs to change. The renamed items are locals, so no signature, public property or SQL text is affected. The UPDATE strings keep their @est_ placeholders, and the est_ngrupo, est_nsgrup and mov_tanque member names on the movement type stay as they are.

For testing, the aim is to confirm that behaviour is unchanged. Importing a note whose item matches through each lookup path should produce movement records with the same group, subgroup and tank values as before. An item whose group is zero should still skip the substitution-tax UPDATE, and one with a positive group and a positive BaseSt should still run it.